On the summon result screen, a card that has already been sold can still be counted or picked again. After a sale goes through, its per-card flag is cleared, so later passes over the gacha results treat that slot as an unsold card. Sold cards should stay excluded for the rest of the result screen, so the player cannot sell the same drawn copy twice and counts stay correct.

Right now `is_sell_` does double duty. It is sized to `GP.Instance.LastGachaResult.Length` and starts all false. It is set when a copy is marked for sale. When the sale completes, the loop around line 409 resets `is_sell_[i]` to false. From then on, the loop that walks the results skipping marked entries and the loop that marks one copy per sale by matching `last_select_card_.card_id` both see that slot as available again. After one sale, selling the same card id can therefore pick an index that has already gone.

I want a separate `is_sold_` array with the same length, allocated next to `is_sell_`. At the point where a pending sale is cleared, I set it to true. Both skip checks then ignore an entry that is either pending or sold. I could stop clearing `is_sell_`, but that would merge "pending" and "done", and the reset seems to be there on purpose so the pending state starts clean. A separate array keeps that meaning.

A test should draw several copies of one card, sell one, and check that a second sale marks a different index. It should also check that the first loop no longer visits the sold slot.